When an Institute purchase is refused for lack of money or diamonds, the database stays unchanged, but the window still acts as if that skill or tool were being learned. Skill links then may not open their page. A refused payment should leave no trace in the window.

In WC_InstituteWindowController, CurrentRunningSkillID and CurrentRunningSkillUpdateDurationLeft get set before the charge is known to succeed. The diagnostic scanner purchase assigns them after the whole diamonds/money if/else. The comment there says this is on purpose, because UpdateVisualData later overwrites them "if one exists". When the charge is refused, no row exists, so the stale ID stays. The skill level-up path is similar: it sets both fields as soon as SkillLevelDataData is found, before ReduceDiamond or RemoveMoney runs. That stale state probably redirects or blocks the skill-learn tab navigation.

I could reset the fields in every failure branch. It is simpler and clearer to assign them only inside each successful branch: after UpdateVisualData for the scanner, and before the CompanySkillUpdate insert for level-ups. The existing refusal test gets one extra step: after the refused clicks, On_OpenSkillLearnTabClicked(4) must make the page with PageIndex 4 the only active sub-page.